The text label class is hard to read and maintain. Almost every parameter has a one-letter or meaningless name (p, t, u, v, w, x, z, @as, by, cc). Emptying the text buffer goes through an unclear helper, Audio.H.A, rather than something a reader recognises. Related classes have the same problem, such as the wrapped-text subclass and a loading indicator with a method called A. I want these names to say what the values are, and the buffer clearing to read plainly. Label behaviour must stay exactly as it is today.

Today the label keeps its text in textBuilder and pushes it to a TextMesh in RefreshText. SetText and ClearText empty the builder through Audio.H.A(textBuilder), and so does Reset. The comment in SetText says this call empties the builder before new text goes in. Nearly every method takes a parameter named p. The two Create overloads take p, t, u, v, w, x, z, @as, by and cc, and a reader has to trace them into base.Init to learn that they are text, the source GameObject, colour, start and end frame, position, origin, flip and two trailing options. The defect is readability, not behaviour, so the aim is a rename that keeps behaviour the same.

For clearing, I use StringBuilder.Clear directly. It says what it does and needs no comment to explain it. The alternative would be to keep the helper and rename it, but a wrapper around one framework call adds nothing. I should check that the runtime this project targets has StringBuilder.Clear, which it probably does. I also need to look at whether Audio.H has other callers before anyone deletes it. The wrapped-text RefreshText clears wrappedText the same way, so it gets the same replacement.

Shadowing is the main risk. Naming SetVisible's parameter visible, and SetAlpha's parameter alpha, hides the fields with the same names. The fields appear to live in the base class, so I write base.visible = visible and base.alpha = alpha. In SetVisible the branch then reads base.visible, and ApplyAlpha(alpha) there still means the stored field, because nothing named alpha shadows it in that method. In SetAlpha, the check on visible still reads the field, and ApplyAlpha(alpha) now passes the parameter, which holds the same value just stored. The same care applies to Create: startFrame and endFrame now shadow fields. They are only passed to base.Init, so the values are unchanged. In SetValue I name the parameter frame so the range test still compares against the fields. SetScale's scale only assigns from the parameter. MeasureWidth is static, so its scale parameter cannot collide with anything. Two names are judgement calls. The trailing float defaults to 1 and I call it speed. What the trailing bool means is unclear, so it stays the generic flag rather than getting a name that might mislead.

Renaming parameters can break any caller that uses C# named arguments, such as p:. I need to search the project for those. The wrapped-text subclass also needs its own overrides renamed to match. Its `new int ClearText` hides the base ClearText and returns the wrap width without clearing, which is confusing. It becomes WrapWidth. Any caller that used it to read the width must move to the new name, while calls through a TextLabel reference keep clearing. The LoadingIndicator's A becomes SetVisible, and its call site changes with it. The Notifier overloads, all named alz, get distinct names. Those calls need to be followed too.

Tests should pin down the following behaviour. SetText replaces the text rather than appending to it. ClearText leaves an empty string, and a second Create starts from empty text. A label hidden with SetVisible(false) and then given SetAlpha(0.5) stays at alpha zero, and after SetVisible(true) it shows at 0.5. SetColor keeps the current alpha. SetValue shows the label only at frames inside the inclusive startFrame to endFrame range. MeasureWidth returns the glyph widths summed and multiplied by the scale, so 10 and 12 at 0.5 give 11, and unknown characters count as zero.

For the wrapped subclass, a test should cover the cases that must not change. A word wider than the wrap width goes on its own line. Consecutive spaces still add a space width. The joining space counts toward the line width only when the word stays on the line.